The control panel no longer builds against the interface library, whose types now live in the Fusion.Interface namespace, with the main class named FusionInterface. The old namespace imports must go so the app compiles. Also, the plus and minus buttons meant for the OEM tab never appear on it.

The designer file still imports the old FusionInterface namespace. Now that the library declares its types under Fusion.Interface, that name is the class, not a namespace. A using directive cannot import a class, so the file fails to compile. The fix is to drop the directive. Other source files still need the same cleanup: one imports the namespace under the alias fi, and others import it plainly. Any code that uses the fi alias probably has to be rewritten to use the class directly. I still need to check whether this designer file references anything from the library at all. If it does not, dropping the import is enough here, rather than importing Fusion.Interface.

While I am in the OEM tab's control list, buttonPlus and buttonMinus are probably declared and initialized elsewhere in the designer, but they are never added to tabOEM.Controls. That means they never show. I will add them next to groupBox54. Their order in the collection affects z-order, so I need to check that they do not end up hidden behind the group boxes. A round-trip test of the parameter table is the useful check for the namespace move: save a parameter file, load it back through the renamed class, and assert that every parameter comes back with the same value.